On the repair page, when listing the drives fails, the loading state simply ends and the user sees whatever drive list was last set, with no sign that anything went wrong. A failed scan should clearly tell the user that listing the drives failed.

Right now `BgwRetrieveSelectedDriveRunWorkerCompleted` only sets `IsLoadingDrives` to false. It does this whether or not `e.Error` is set. So an exception in the background worker is swallowed: loading stops and the list looks like a normal, possibly partial, result. I want to keep clearing the flag unconditionally, because the existing comment relies on a failed scan still leaving the loading state. I also want to keep the list the callback last set rather than wiping it.

When `e.Error` is non-null, I'll show a message box through `ViewModelSimulationFactory.ShowMessageBox`. Other view models report errors the same way, so this needs the `STUIMvvmCommon.Service` using. The message is a fixed line ("An error occurred while listing the drives") and not the exception text. It uses an OK button and a null callback, since the page should stay where it is rather than navigate away. Completion probably runs on the UI thread, so showing the box there should be fine. A test should make the worker throw and check two things: `IsLoadingDrives` ends false, and exactly one message box appears. It should also check that a successful scan shows none.